The test helper launches the UpgradeAngel copy in a test folder, but the program runs from whatever directory the test runner happens to be in. That breaks scenarios such as the missing .NET Framework 4 check, which runs an installer through cmd. The program should run from its own folder, as it would when a user launches it.

Right now Start copies UpgradeAngel.exe into vsFolder and launches it with mono, using UseShellExecute off and MONO_IOMAP set to all. The working directory is never set, so the child inherits the test runner's current directory. Any relative path the program resolves, or any child it launches through cmd, probably looks in the wrong place. The new test for a missing Framework 4 key needs the installer and the stub cmd to behave as they would for a real user. That test also counts the lines in WrenchENT.started inside the target folder.

Setting WorkingDirectory to vsFolder on the ProcessStartInfo is the least intrusive fix. Making the program turn every path into an absolute one would change production code only to suit the tests. I'll also update the summary comment so it says the program starts from vsFolder. Children still inherit PATH from the parent, so the stubs prepended by the test are picked up. Existing tests that pass vsFolder should not change in behaviour, but I still need to check them.